The score screen does not build against the game sequence controller. Wherever it decides how to behave, it checks the current game type against a story-mode value. The game type the sequence controller actually exposes is nested inside it, and its main mode is called Normal. Fix the score screen so it compiles and keeps its intended behaviour. Coins, best score, high-score recording and coin counting should apply only to a normal run. Other run types should get the regular game-over panel with the practice hint. This matters because the game has to build and run outside the editor.

Right now ScoreScreenController branches on GameSequenceController.Instance.CurrentGameType compared with GameType.StoryMode in four places. When the screen is shown and the run is not story mode, it hides CoinScore and BestScoreText. In GameOverComplete it records the high score through PlayerData.Instance.SetHighScore only for story mode. After the game over title moves into place, a non-story run gets RegularGOContainer with the practice GoalText, while a story run starts CountCoins and checks for new things on the title. Later, once TotalScore moves, a story run looks at newHighScore. The logic is sound. The problem is the name: the sequence controller's enum is nested, GameSequenceController.GameType, and its value for the main run is Normal, so the top-level GameType.StoryMode reference probably does not resolve.

I could add a top-level GameType enum with a StoryMode member so the score screen compiles untouched. That would give the project two enums for one concept, and the score screen could quietly drift from what the sequence controller really reports. Pointing every check at GameSequenceController.GameType.Normal keeps one source of truth. It also leaves each branch with exactly the same shape: equality where it was equality, inequality where it was inequality. I also want to update the doc comment on GameOverComplete and the comment about coin counting so they say "normal run" rather than "story mode". Otherwise they describe a mode the code no longer names.

The edge case that matters is that every non-Normal type must fall into the non-Normal branches. Such a run must not write a high score, must not count coins, and must show the regular panel. Because the checks are written as Normal versus everything else, any other enum values behave that way automatically. Other files that still mention GameType.StoryMode need a look too, since the whole project has to build for the console host and tests to run.

A test should pin down two things. A Normal run that ends on its last life should record the high score and start counting coins. A run of another type should hide CoinScore and BestScoreText, skip SetHighScore, and show RegularGOContainer with the practice goal text.